Releasing or reserving a set number writes the shared `numbersUsed` table without taking the lock that guards it. A release that races with a concurrent allocation can leave the table inconsistent, so a number may be handed out twice or marked in use when it is free. These writes need the same synchronization as the rest of the table's access.

Both `ReleaseSetNumber` and the method near the end of the class that marks a number as used check that the number is in range. They then write `numbersUsed[setNumber]` directly, and the doc comment says the release "runs without the lock." Other access to the table is probably guarded by `numberSyncLock`, so these bare writes can interleave with an allocator that scans for a free slot and claims it. That allocator still needs a look to confirm it holds the lock. The simplest fix is to wrap each single write in `lock (numberSyncLock)` and drop the "without the lock" note. Relying on bool writes being atomic is not enough, because the trouble is the check-then-set in the allocator.

The range check can stay outside the lock, since it only reads the argument and the array's length. Out-of-range numbers are still ignored silently. A test should run concurrent allocate and release calls from many threads and assert that no number is ever handed out twice at the same time.